The pharma sale-order form does not compile. Its import of the toast/entity-form helpers no longer resolves under the project's namespace, and the form relies on two missing pieces: the amount still due on the open order and the default discount percentage from the stored options.

The form imports JellyEntityFormSimple unqualified, which does not resolve, so I qualify it as BribeLor.JellyEntityFormSimple, the same way PDCToCDC imports it. The form also needs two helpers it does not yet have. GetDueAmount returns TotalAmount minus PaidAmount from SalesOrder for the order in txtSaleOrderID. LoadDiscount puts the Options row named 'Discount' into txtDiscountPercentage. I keep both local to the form instead of adding them to mdlGeneral because each touches this form's controls.

Both follow the usual DBConn pattern here: open, show failures with MsgBox, and close in Finally, and GetDueAmount passes the sale ID as the @SaleID parameter rather than splicing it into the SQL. There are edge cases. An empty order ID makes GetDueAmount return Nothing. CLng throws on non-numeric text, and the MsgBox catches it. A missing Options row gives Nothing and leaves the text box empty. A NULL Value probably fails the string conversion and lands in the MsgBox path. A test on a fresh compact database should check that the due amount is total minus paid for a seeded order, and how a missing discount row is handled.